On the Search tab, a Yes/No (boolean) field with no drop-down values shows a plain text box instead of the False/True choice, unless the quick-search field also happens to be boolean. The advanced search should offer False/True for boolean fields just as quick search does.

Search_LoadDropDownValidValues takes a SearchType. It first fills the combo from the field's drop-down values. If there are none, it falls back to False/True with True selected, but only when the field is boolean. That boolean check always calls GetCurrentField(SearchType.QuickSearch), whatever search type was passed in. So on the Search tab, the Search tab's own field is ignored. If the quick-search field is text and the Search field is bool, the method returns false and the caller shows the text box. If the two are the other way round, a text field wrongly gets a False/True combo.

The fix is to pass the search argument through to GetCurrentField. That keeps quick search working as before and makes advanced search respect its own field. I'll also drop the stale comment and update the summary so it speaks of any boolean field. A test should set QuickSearch_CurrentField to a string field and Search_CurrentField to a bool field, with no drop-down values. It should then check that Search_GetSearchInfo for SearchType.Search yields "1", the True selection.